Saving an order or invoice reports success even when parts of it fail. If the header save fails, or any line item fails to save, the caller still gets the order's id back, as if everything worked. The reference ('OA') entries are also written for an order whose header never saved. Separately, asking for the next invoice number for a prefix that has no rows yet fails with an error message instead of starting at 1. The save should return 0 whenever the header or any line fails, and a first invoice number should be 1.

Right now the save method runs the header save, then loops over the items, and each item's Save result overwrites Result. A result of 1 is turned into the order id, so a later successful line can hide an earlier failed one. None of that matters in the end, because after the try body Result is set to ObjInvoice.Id__IM_Id no matter what. The only way a caller sees 0 is if an exception reaches the catch. The comment above that return even says so. So a header that saved nothing, or a line that returned 0, still comes back as success. The reference block under Or.RefD also runs with no check on the header, so it can write 'OA' reference rows pointing at an order that does not exist.

I want to track two facts separately, not trust the last value of Result. One flag records whether the header saved. I set it right after the header result is worked out, in both the "New" branch and the edit branch, as Result > 0. The other flag starts false and is ORed with Result <= 0 after each line Save, in both item loops. That way a single failed line sticks even if later lines succeed. I could also break out of the loop on the first failure, but that changes how much gets written and skips the UpdateOrderClear calls in the edit loop. Just recording the failure keeps the current write behaviour and only makes the outcome honest. The final return becomes the id only when the header saved and no line failed, and 0 otherwise. That matches the catch block, so callers keep a single failure value and need no changes.

The header flag starts true. That covers any path that reaches the end without touching either branch, which keeps today's behaviour there. In the "New" branch I set the flag before the Result > 0 guard, so a failed header skips the lines and is still reported. The reference block gets the added condition on the header flag. A failed line does not block the references, because the header row exists and the references attach to it. I'll update the comments to describe the new contract.

In Check_Max_InvoiceNO, MAX over no rows returns NULL. dr[0].ToString() then gives an empty string, Convert.ToInt64 throws, and the catch shows a message and returns 0. So a new prefix gets 0 and shows an error dialog. I'll treat DBNull as 0 before adding one, so the first number is 1. I'll also fix the summary comment, which currently describes the throw.

Tests should pin down these cases. A header Save returning 0 should give 0 overall and write no reference rows. One failing line among successful ones should give 0 even when the last line succeeds, in both new and edit modes. When everything succeeds, the id should still come back. Check_Max_InvoiceNO on an empty prefix should return 1 with no message, and on an existing prefix it should return max plus one. I should also check whether any caller relies on getting the id back after a partial failure. That probably needs a look.